Some locals in the plugin code have names that say nothing. `d1` holds the split pieces of a progress line, and `path2` holds the file that `Run` returns. The alignment code has `a` and `b` for the two normalized texts it compares. Readers have to work out what each one holds. They should be renamed to say what they contain, with no change in behaviour.

This is a readability pass on local names. In the stderr handler, when a line contains `|` and ends with `]`, it is split on `|`. The first piece, with `%` stripped, is parsed as the progress number. The last piece, with `]` dropped and split on spaces, supplies `Speed`. I'll call that array `parts`. In the loop over `filePath`, whatever non-null value `Run(path)` returns is added to `list`. I'll call it `voicePath`, since it is probably the generated voice file. A better name than `path2` is all that matters there.

The alignment code in the other file gets the same treatment. `a` becomes `subtitleText` and `b` becomes `segmentText`. Both are used in the loop condition and in the overshoot check, and `b` also appears in the exception payload and in the concatenation, so every use must be renamed together. These are method-local variables, so nothing outside their methods depends on them. I'm leaving logic, string handling and bounds exactly as they are. Existing behaviour tests should pass unchanged, and a build is the main check.